When a player's chat connection drops and reconnects, the game no longer learns its friends' online statuses. Friends who are online stay shown as offline or stale until something else changes. After a reconnect, the client should get fresh friend statuses again.

In the two-player test, A already sees B's statuses and B sees A's friendly-fight challenge over the chat client. What happens after A's connection is lost and restored is probably never exercised. The likely cause is that the request for friends' statuses is only sent on the first connect, not when a new chat connection comes up after reconnecting. So I want the status request tied to the connection becoming ready, rather than to a one-time startup step. The exact place still needs a look in the chat connection code, which changes along with this.

The test should pin this down. It sets Application.internetReachability to NotReachable and waits until ChatClient.IsConnectedAndReady() is false. Then it restores reachability and waits for a status of B as MENU among the entries that arrive after the drop. To count only those new entries, it records statuses.Count before the drop and skips that many, so the MENU status B sent earlier cannot satisfy the check. After that, the existing step that disposes B and checks for OFFLINE must still pass.